Reading and saving the "show names" preference opens the registry one level at a time, Software, then RalneVo, then Lister, in two places: the form's first-show setup and the toggle that flips NamesVisibles. It is verbose, duplicated, and leaves several intermediate handles to manage. I want each place to reach HKCU\Software\RalneVo\Lister for writing in a single step, with no change to what is read or stored.

Right now, in both the FictFields setup block and the toggle handler, the code opens Software read-only and then opens RalneVo writable from that handle. It closes Software, opens Lister writable from RalneVo, and closes RalneVo. Only the Lister handle matters: it is what GetValue("ShowNames", "false") and SetValue("ShowNames", NamesVisibles) use. The intermediate handles are noise. If Software\RalneVo is missing, the second OpenSubKey returns null and the chained call throws a NullReferenceException before Lister is ever reached. OpenSubKey takes a backslash-separated relative path, so one call from Registry.CurrentUser with @"Software\RalneVo\Lister" and writable true opens the same key directly. That also removes the Close calls on the intermediate handles.

I am not adding CreateSubKey or null handling here. The existing comment states that the key must already exist, and this stays a pure simplification. A missing key still yields null, and the next call on it still throws. I'll reword the comment so it talks about the one key rather than a chain of them. The rest of the first-show block, including the interpretation of "True"/"False" text, stays as it is. The toggle still closes its RegistryKey after SetValue; whether the setup block closes its handle further down still needs a look. A useful test seeds HKCU\Software\RalneVo\Lister, toggles twice, and checks that ShowNames round-trips to the same values as before.